Model property declarations pass their flags as bare numeric casts, such as a cast of 2 for the Valeur property, so a reader cannot tell what the property is marked as without looking up the enum. We want these declarations to use the named flag members instead, so the intent is readable. The model's behaviour must not change.

In this model, `ValeurProperty` is built from `ValeurStockeeProperty` and `ValeurDomaineProperty`. Its flags are given as `(Valdera.Kernel.Meta.UbiProperty.Flags)2L`, and `SetIsResult()` is called on it afterwards. The sibling models are getting the same cleanup, and they line up casts of 1, 2, 128 and 256 with `Mandatory`, `Volatile`, `EditMandatory` and `ReadOnly`. So the 2 here is `Volatile`, and writing `UbiProperty.Flags.Volatile` yields the same value. The metadata the model registers stays identical.

This file writes kernel types fully qualified, so the named member has to be fully qualified too: `Valdera.Kernel.Meta.UbiProperty.Flags.Volatile`. The comment about declaration order stays where it is, and so does the constructor position. Valeur still has to come after its two component properties.

`LibelleTableProperty` uses 258L, which is a combination of flags rather than a single one. I am leaving it as a numeric cast for now. It could later be spelled as an OR of named members. To check that nothing moves, a test should confirm that `ValeurProperty` still carries exactly the `Volatile` flag and is still marked as a result, and that the other properties' flags are unchanged.